The application code no longer builds cleanly now that the client command and event definitions are reached through the Belnolia.Client namespace and the enable-action helpers gain a further overload that takes a nullable value. Existing calls that pass a bare null become ambiguous. The project needs to compile again without changing how actions are enabled.

The three-argument EnableAction and EnableActionIfChanged forward to their four-argument StringBuilder overloads by passing a bare null as the last argument. Once a second four-argument overload with a nullable bool as its last parameter exists, probably in another part of the partial class, the compiler can no longer choose between the two for a null literal. I cast the null to StringBuilder in both forwarders. That keeps them on exactly the path they take today, with no builder supplied. Renaming one overload or switching to named arguments would also remove the ambiguity, but both would touch every call site, while a cast touches only the calls that are ambiguous.

Callers elsewhere that meant the nullable overload get an explicit bool? cast instead. I also import Belnolia.Client so that unqualified client types resolve in this file. The existing Client.CommandCodes references should still work, but that needs a check. Any other bare-null calls to these helpers still need a look. The main test is that the project compiles. A check should also confirm that the three-argument helpers still behave as they did with a null builder.